The offline-options test types a hard-coded server port, 7890, as the valid value. It then checks that this port is saved. On a machine where something already listens on that port, the test fails for reasons unrelated to the viewer. The test should always pick a port it knows is free, so the saved-options check is reliable on any machine.

Right now the test starts a TcpListener on port 0 and reads its port as busyPort. It uses that to provoke the "already in use" message. Then it types the fixed 7890 as the good port. The second PlayerRun asserts the field reads back "7890". The fixed number is the weak point. If that port is taken, the validation probably refuses it, and both the save and the later assert break. I'll reuse the same trick the busy case already uses. I'll bind a second TcpListener to IPAddress.Any on port 0, read its port, and stop it before typing the value.

The saved value has to outlive the first using block. So I'll declare goodPort next to dataPath, and the reopen assertion checks the input equals goodPort instead of "7890". There's a small window where another process could grab the port between Stop and the app's check. That risk is much smaller than the fixed port. The test should still show the error messages for invalid and busy ports. It should also show that whatever free port is saved reappears with the IP and class code after reopening.